Asking for the text before the very first word of a PDF document makes PdfDocumentTextManager.GetPreviousText throw, because there is no earlier row to look in. It should return null for that word instead, and still give the last word of the row above for any other first-column word.

When the given rect's Column is 1, GetPreviousText takes the rects whose Row is one less, calls Max on their Column, and then finds the rect at that row and column with FirstOrDefault. For the first row nothing matches that filter, and the non-nullable Max throws on an empty sequence. The comment there even says column 1 of the first row needs a row before it. I could add a guard for Row == 1, but that misses a gap where some earlier row has no words. Projecting Column to int? makes Max return null on an empty sequence. Then no rect matches that null column, and FirstOrDefault returns null. That fits the method's nullable result, and the comment needs rewording to match.

A test builds words at (1,1), (1,2) and (2,1) and constructs the manager around them. It asserts that the first word has no previous text. It also asserts that the previous text of (2,1) is the same instance as (1,2), which proves the cross-row case still works.